This part of the MemoBus message code is hard to read and trust. The summary on `getSubMenuStringID` names a "YI ID" that matches nothing the method returns. A comment's worked example gives a lookup key that doesn't fit its own drive number. The parameter-number parsing carries a redundant cast. I want the documentation to describe the code accurately and the noise removed, with no change in behaviour.

`getSubMenuStringID` sits next to `getMenuStringId` and takes a menu and a submenu number. So its summary should say it returns the Ixbeza Interface sub menu ID for the parameter being iterated, not a "YI ID". The comment above the sorted-list lookup works through drives 1_260 and 1_266. For drive 1_265 it quotes a key "12665... as written", which is not what the drive number gives; the key is probably just the digits, 1265. I'll fix that number and keep the rule it illustrates: the loop breaks on the first key greater than the drive, so it resolves to the lower entry. In the five-character branch, `param_[0] - 64` is already an int in C# because char minus int promotes. The `(int)` cast adds nothing, and removing it leaves the formatted digits identical.

Nearby files get the same kind of tidy-up. That covers a clearer variable name than `@group`, a needless `JProperty` cast, and reading the version via `Version.ToString()` instead of a nested `string.Format`. It also drops repeated `typeof(string)` entries from the serializer type arrays in both Serialize and Deserialize. Those duplicates are probably harmless to remove, but I still need to check that the serializer behaves the same. A test should confirm that a five-character parameter such as one starting with "B" still parses to the same integer, with the letter mapping to 2. It should also confirm that the drive lookup still picks the lower map entry for an in-between drive.